Language badges in the layout's language switcher are uppercased using the current culture. After switching to Turkish, a language such as Italian ("it") gets a dotted capital I in its badge instead of "IT". Badges should look the same no matter which UI culture is active.

The language list builds each badge from either the language's TwoLetterISOLanguageName or, for duplicates, its full CultureName, and calls plain ToUpper on it. That uses the current culture. Once the request culture is tr, the Turkish casing rules map 'i' to 'İ', so "it" no longer becomes "IT". I'll switch both branches to ToUpperInvariant, so the first-seen badge and the full-culture-name fallback behave the same. Badges are identifiers, not prose, so invariant casing is the right rule. Passing a culture argument or styling the case in CSS would only add indirection or move the problem elsewhere.

To pin this down, I'll extend the existing switch-and-return test rather than write a new one. I'll create the client with GalralinLocalizationOptions configured to also offer Italian ("it", "Italiano"). Then I'll switch to tr and assert on the same response that the Turkish label is shown and that data-lpx-setting="IT" appears. That attribute probably carries the badge, which still needs a check. I'll also add a short comment stating that badges don't follow the current culture's casing.